Many accessors in the engineering namespace copy a computed value into a throwaway local such as retVal or returnValue and then return that local. This adds noise and makes simple getters harder to read. The goal is to return the expression directly, with behavior unchanged.

In this class, getNumLinears, getNumAngulars, getNumLinearsUV and getNumAngularsUV each compute a count, store it in a local retVal and return it. Linears and UV linears are stored two points per entry, so their counts divide the sequence size by 2. Angulars carry a center as well, so their counts divide by 3. The local adds nothing: it is assigned once, never modified, and returned on the next line. The same pattern recurs across sibling classes, including getFigure, ToString, MemberwiseClone, the plain field getters and GetHashCode. I am cleaning them up together so the style stays consistent.

I keep each expression exactly as it is, including the integer division and its truncation. I only drop the temporary. This is a pure readability refactor, so I am not renaming methods, adding checks or touching the nearby index-lookup comment. No observable behavior changes. Existing tests on the counts should still pass, for example that two added linears give a count of 2 and that clearing the data resets each count to zero.